In the Helpers expansion methods, each one stores the structure built from the SPF response container in a local `structuredObjectCollection` and then returns that variable on the next line. The temporary adds noise without adding meaning. Return the result directly so the code is easier to read, with no change in behaviour.

Both expansion methods run `HelperModule.ExecuteServerRequest(requestTx)`. Each then takes the first "Container" element from `requestTx.Response`, passes it to the session's `InstantiateContainer`, and calls `GetStructure()`. One method uses `objectToExpand.SPFSession` and the other uses `objectsToExpand.SPFSession`. The result goes into a local `StructuredObjectCollection` that is returned right away and used nowhere else. I'll return the expression directly in both places and keep the "Create a container" comment, since it still describes the line.

The rewrite is a pure refactor. The call stays inside the same try block, so any exception from a missing Container element or a null session still reaches the existing catch handler unchanged. The order of evaluation and the return type stay the same, so callers need no changes. I'd leave the long chained expression on one line rather than split it, because splitting isn't needed for this cleanup. Existing tests of these methods should pass as they are. If any exist, they only need to confirm that the returned structure matches what the server response describes.